Requests that the shop client sends to the PHP server break whenever a user-entered value contains characters that have meaning in a URL. A menu name or memo with "&", an address with "#", a customer name with "+", or a password with "%" gets cut off, split into a stray parameter or changed before the server reads it. The result is truncated orders, wrong memos and failed logins. Free-text values such as menu names, addresses, customer names, order text, memos, acceptance text, order numbers, login id and password should reach the server exactly as typed.

Every request helper here builds its GET URL with string.Format and drops the raw values straight into the query string. The menu class request inserts m_strMenuName and m_strMenuMemo as is. The order-list and account requests insert strAddr, strCustomer, strOrderPaper, strShopMemo, strAccept and sOrderNo as is. jsonShopServer inserts the login id and pw as is. The only cleanup is in some helpers: backslashes in strAddr are doubled, and single quotes in strShopMemo become backticks. Neither step does anything for "&", "=", "#", "+", "%" or spaces. PHP therefore splits the query at a stray "&", drops everything after "#", and reads "+" as a space.

My fix is to percent-encode each free-text value on its own with WebUtility.UrlEncode, at the point where it goes into the format arguments. The format strings stay as they are. Encoding the finished URL would be wrong because it would also escape the "?", "&" and "=" that separate the parameters. Uri.EscapeDataString would also work. I choose WebUtility because it is in System.Net, which these request helpers probably import already for HttpWebRequest, and because it needs no System.Web reference. A move to POST bodies would avoid the problem in a cleaner way, but it also needs changes on the server, so I am not doing that here.

I encode only the fields that can hold arbitrary text. Some values I leave raw: strCmd, the shop code, nPrice, varint, nAccount, sLat, sLng, pay_type and the menu's order number, command and colour fields. They are probably numeric or chosen by the program, and encoding them would leave them unchanged anyway. sOrderNo is different. It can come from outside APIs, so I encode it to be careful. The existing quote replacement and backslash doubling stay as they are and run before encoding. Because PHP decodes $_GET, the server should still see the doubled backslashes it sees now. WebUtility.UrlEncode turns a space into "+", and PHP decodes that back to a space. Non-ASCII Korean text is encoded as UTF-8, which is probably what the server already gets when HttpWebRequest escapes the raw URI, so stored text should not change. An empty string encodes to empty. A null passes through as null and string.Format renders it as empty, which matches the current behaviour.

The same pattern appears in other files, so I need to fix those too. The card-limit request sends the shop name and memo raw, and the Google place text search adds the address to the query unencoded. While I am in that area, the area-cost lookups pass LatLngAddr's coordinates instead of the order's own m_dLat and m_dLng. The request check also tests m_dLat twice where it should test m_dLng, and that needs fixing. I should also search the project for other string.Format calls that build query URLs, because any I miss will keep failing the same way.

One thing needs checking on the server. If any of the PHP scripts decode the input a second time, for example by calling urldecode on $_GET, a literal "%" or "+" would now be decoded twice. I need to look at that before I rely on this change.

A test should send values with "&", "=", "#", "+", "%", spaces and Korean text through each helper and check that the server receives them byte for byte. For example, a menu memo "A&B #1", a password containing "&", and an address with a backslash should each arrive intact. Plain ASCII values should still come out unchanged in the URL.